The sale reports have no coverage: nothing checks the sale-invoice line report, its return-from-sale mode, the pre-invoice list or the list of returns. One of these sale report screens also breaks on a database with no cashiers. Its user filter is left empty, with no "all users" entry, so its search has nothing to read. The shared test records should also include a sale return and a pre-invoice. The priced stock list starts its own search as soon as a warehouse and products are picked, and that must not run at the same time as the test's own search.

Today `Record` makes two things through the UI: a buy invoice of ten pens at 700, and a sale invoice to the buyer of two pens at 1500 and three books at 1000. That covers the purchase and warehouse reports. The sale-side screens have nothing to show beyond the invoice itself, because no return and no pre-invoice is ever recorded. So I am extending `Record` to make two more records as a user would. The first is a return of one pen from that sale. The second is a pre-invoice to buyer "20" of four books at 1200.

For the return I open `FrmReturnSaleFactor`, start a new one and press `btnSelectFactor`. When the factor selector dialog appears I choose the invoice. When the row dialog `FrmSelectFactorArticle` appears, I untick its second row, the books, so only the pens come back. Then I set the current row's amount to 1 and save. The pre-invoice follows the pattern of the sale invoice. The grid may start with no row, so I add one and move to it when `CurrentRowItem` is null, then set the product, amount and fee. Every step except `btnNew` and picking the buyer goes through `SaleTests.Run` or `Click` and is asserted to return null, so a failure shows up where it happens.

The new test reads four reports. `FrmReportOfSaleFactorDetails` opened by `id` should list pen 2 at 3000 and book 3 at 3000, both for Ali. The same form opened by `idReturnFromSale` should list pen 1 at 1500 for Ali. The pre-invoice list should hold one total of 4800. The return list should hold one total of 1500. These figures come straight from the recorded quantities and fees, so they confirm that each report reads its own kind of record and not the others.

One sale report screen fills its cashier combo from `SelectAllCashier`. When that list is empty, it returns early, before the "all users" entry is bound. The test database has no cashiers, so this combo ends up unbound, and the search that reads it fails. The old comment also notes that a null list gets past that check and fails later, at the Select. I am removing the early return, so the combo always holds the "all users" entry. I am not adding a null guard in that change. Whether `SelectAllCashier` can return null still needs a look.

`Choose` also needs work. The priced stock list starts a search as soon as its pickers change. If the test then calls its own search immediately, the two share one database context from different threads. I could add a delay, but a fixed wait is fragile. Instead, `Choose` first clears `hGrid1`'s data source. It then sets the warehouse and products together on the screen thread, which the warehouse setter did not do before. When the new `searchesOnChoice` flag is set, it pumps `Application.DoEvents` until the grid has a data source again, up to 30 seconds. Only the stock list call passes the flag. Reports that wait for a button keep the default and do not wait.

The new tests should pin down the exact rows and totals of all four sale reports from one recorded set. The existing report tests share `Record`, so their expected values must be rechecked against the extra return and pre-invoice. The stock list test must now run without tripping over its own automatic search.